The AI sector lookup that finds which pathfinding sector lies under a point does not line up with the collision hit-test API: its flag names and its no-hit check refer to names the collision code does not provide. It should build and return the sector under the point, or -1 when nothing is hit.

The lookup casts a ray from just above the position (position + normal * 0.5f) down along -normal four units. It asks CollisionHitTest.DoHitTest for BspCollision, InstancedGeometryCollision and EvaluateBinarySTPlaneTests, then checks HitType against CollisionResultType.NoHit. The hit type is probably a CollisionHitType, whose empty value is None, so the check should compare against CollisionHitType.None. When it hits, the surface index, instance index and object datum go to CollisionSurfaceGetSector; otherwise it returns -1.

For the flags, I could rewrite the call with TestStructureBsp and TestInstancedGeometryInstances. But EvaluateBinarySTPlaneTests has no counterpart either way, so CollisionTestFlags needs new members regardless. Adding BspCollision and InstancedGeometryCollision as aliases with the same values keeps the call readable. EvaluateBinarySTPlaneTests gets its own bit, documented as requested by this lookup but not passed on, since the bsp hit test has no option for it. A test should fix the bsp ray test: a ray through a triangle reports distance, position, surface, leaf, material and plane, while rays beside it, pointing away or stopping short miss.